The project list the web controller returns names its fields in PascalCase (Id, Name, ManagerId, StatusName, Progress, and so on). The client that consumes the list probably expects lower-camel names (id, name, managerId, statusName, progress, and so on), so it likely cannot read these records. The list should use the lower-camel names and keep the same values.

For each project, the controller fetches a ProjectProjectSummary and fills a ProjectInfoModel. The id and manager name come from info, and the rest comes from the summary. StatusName is resolved from the "dalnono.project.active" status id, and IsOwn compares the manager with accountId. Progress is the completed count times 100 divided by the total. It falls back to 0 when completedTaskCount has no value or totalTaskCount is 0. None of that logic needs to change. Only the property names do: id, name, managerId, statusId, managerName, statusName, startDate, endDate, isOwn, expectedEnd, progress.

I could instead keep the C# names and change the serializer's naming. A global camel-case setting would probably change every other response as well. Per-property name attributes would leave two spellings to keep in sync. The types this code reads, such as summary.name and info.id, already use lower-case members, so renaming ProjectInfoModel's properties to match is the simpler path. The properties have to be renamed in the ProjectInfoModel class itself. I also still need to look for anything else that builds or reads this model, such as views, scripts or other controllers, so nothing still refers to the old names. A test should pin down that the returned records carry exactly the lower-camel keys and that the values are unchanged, progress included.